The main menu's cross-promotion buttons are named after specific titles ("PolicePursuit", "TurboNonVr"), and the share text is expected to carry a hard-coded game title. Both should become neutral, so promoted games can be swapped without renaming buttons or rewriting tests.

The menu test clicks "PolicePursuit" and "TurboNonVr" to fire Menu.vrPolicePursuitFunx and Menu.RealTurboNonVrFunx. It expects five OpenURL log entries with Facebook first. It also expects the share log line to start with "share: Real Turbo Racing VR https://". That ties the test to one product's title and to particular button names in the scene. The level builder in Levels creates those buttons from a name list, so it has to switch to "OtherGame1" and "OtherGame2" at the same time. Otherwise the clicks would find nothing. The Menu handler names stay as they are. Only the scene-facing button names change.

For the share check, I want to pin down only what stays stable: the "share: " prefix and that the message ends with the "?id=com.example.app2" store id. The title wording is left open. The test should keep asserting five OpenURLs and the Facebook address. The Menu code that builds the share string probably changes to match, and that still needs a look.